The HUD scripts, this coins and body-parts display among them, name the same game events through several different enum types. Some use a type nested inside the events class, others use separate event-type enums. This makes it hard to tell whether a poster and a listener really agree on an event, and one member's name is misspelled and does not say what it does. I want every UI script to refer to events through the single top-level event enum, with a clear name for the coins-reset event. Which callback handles which event should stay as it is.

Each frame, `Update` here works out `displayCanvas` from `ZaldezoUIIsOnScreen`, the hidden-UI setting and the current map's `CoinsAndPartsDisplay` flag. It then polls four persistent events under `UniqueName`, all through `DorvinoEvents.InternalDorvinoTypes`: hide, show, `ZaldezoRepawn` (routed to `OnResetCoinsDisplay_cb`) and `CoinsAndBodyPartsUI`. Other HUD scripts poll the same show and hide events through `DorvinoEventType` or `GameEvents`. The queue is keyed on a `uint` cast, so listeners and posters only connect if those separate enums happen to share numeric values. That is fragile, and nothing in the code makes it obvious.

I'm moving every reference onto members of `DorvinoEvents` itself. I'm also renaming `ZaldezoRepawn` to `ResetCoinsDisplay` so it matches its handler. I'm not adding mapping code between the old enums, because that would keep the ambiguity alive. This file only needs the enum references changed. Every callback stays the same, and so do the visibility expression and the count-mismatch check after it.

The risk is in the numbers, not the names. Every poster of these events has to move over together with the listeners. Otherwise a cast of some old member could land on a different value and the event would quietly never fire. I still need to check which code posts the old respawn event and make sure it now posts `ResetCoinsDisplay`. I also need to check that the enum containers that are no longer used can go. A test should post hide, show, reset-coins and coins-and-body-parts events and confirm that this display reacts to each one: the canvas turns off and on, and the counters reset.